The `InfoLite` accessors `IsaFile` and `IsaDirectory` read like boolean checks, yet they return the `FileInfo` and `DirectoryInfo` objects. This sits oddly beside `IsFile` and `IsDirectory` and is easy to misread. The accessors should get clear names, and every caller should still compile and behave as it does today.

In this fetcher, both the text listing and the HTML table pass `item.IsaFile` to `EncodingName` only when `item.IsFile` holds. So `IsaFile` already returns a `FileInfo`, and the name makes it look like a second version of the boolean `IsFile`. I am renaming the property on `InfoLite` to `FileInfo`, and `IsaDirectory` to `DirectoryInfo`. The new names say what comes back, and the `Is` prefix stays reserved for the flags.

I could keep the old names as obsolete aliases, but that leaves the confusing spelling in place. So I am updating every caller instead. That means the two `EncodingName` calls here, `TraversalBase.Folders()` and `Files()`, the summary code in `FolderHelper`, and the encoding-conversion loop in the main form. Other files probably use the old names too, and the compiler will point them out. While I'm in those places I'm renaming vague locals like `api`, `ff` and `name` to `traversal` and `item`, and fixing typos like `GeoEmulationModee` and `arhieveFolder`. Behaviour shouldn't change at all. A build check is enough, plus a quick test that `Files()` and the encoding column still give the same output for a sample folder.